Remote squiggly-underline modify messages no longer land on the right document and page. The modify message format now carries one more field ahead of the document name, and the strikeout and underline handlers already read it that way. The squiggly handler still reads the document, page and sender id from the old positions. As a result, a remote squiggly edit is rejected as invalid, goes to the wrong page, or never finds the mark by its id. Squiggly modifies should be read with the same layout as the other text-markup modifies, so remote edits stay in sync.

Right now the squiggly modify handler splits the second element of the message on `str_sp`. It passes `val(8)` to `change_ActiveDocuemnt` and `val(9)` to `change_PageNumber`, and decodes the admin name from `val(0)`. When `val.Length > 10`, it treats `val(10)` as the sender's id and resolves it through `ha_annotation_indexid` on the current page. Otherwise it falls back to `findAnnotation` with the coordinates in `val(1)` to `val(4)`. Those positions match the old ten-field layout.

The strikeout and underline modify handlers now require at least eleven fields. They take the document from index 9 and the page from index 10, and they carry the optional id in a twelfth field at index 11. So the sender now puts one more field before the document name. Squiggly is the same kind of text markup and probably goes through the same sending path. That means its handler currently reads the field before the document name as the document name, and the document name as the page number. `change_ActiveDocuemnt` then most likely returns Nothing, and the user sees `STATUS_REMOTE_INVALID`. Even if a document were matched, the page and id would be off by one.

The fix is to move the squiggly reads to the same positions: document at 9, page at 10, and the id lookup gated on `val.Length > 11` and read from `val(11)`. I won't make the handler work out the layout from the field count and accept both forms. The sibling handlers have already committed to the new layout, so one layout across all markup modifies is easier to reason about. The coordinate fallback still uses indices 1 to 4, and the admin name still comes from index 0, because the new field sits after those. In the same pass I'll tidy the three places that read `all_annotation_cnt.Item(...)` to use the default indexer. That is purely cosmetic and does not change the counting.

There is one edge case to look at. Strikeout and underline reject short messages before indexing, with a `< 11` check. I need to check whether this squiggly handler has an equivalent guard above the part I'm editing. If it doesn't, a message with fewer than ten fields would throw when `val(9)` is read for the document. A message with exactly ten fields would throw when `val(10)` is read for the page, once the document is found. Whether to add that guard still needs a look. The id branch keeps its existing behaviour: an unknown id leaves `obj_Squiggly` Nothing.

A test should build a squiggly modify message in the new layout, with and without the trailing id. It should check that the named document becomes active, that the requested page is shown, and that the id path resolves the mark through `ha_annotation_indexid` when field 11 is present. It should also confirm that the coordinate path is used when the id is absent, and that `all_annotation_total` and the list's `VirtualListSize` change by the same amount as before.